When DeferImportCompleted is on and an import finishes, ImportCompleted is held back until SendImportCompleted is called. If a caller simply switches DeferImportCompleted back off instead, the held event is never raised. The "import finished" state also never resets, so a later SendImportCompleted can fire ImportCompleted for an import that is still running. Separately, if no reader comes back for the shape source, or parsing throws, completion is not reported cleanly and the attribute reader stays open. Completion events should fire exactly once per finished import, and failures should surface through ImportCompleted.

Today OnImportCompleted always sets _importFinished to true. While DeferImportCompleted is set, it raises only ImportPending and waits for SendImportCompleted. That method probably checks _importFinished before clearing the flag and raising ImportCompleted. Nothing ever sets _importFinished back to false, and the comment on the field says so. The change callback for DeferImportCompleted goes through PropertyUpdated, and for this property PropertyUpdated only calls OnPropertyChanged.

This causes two faults. First, a deferred import that has finished stays stuck if the user turns DeferImportCompleted off rather than calling SendImportCompleted, because nothing raises the held ImportCompleted. Second, the finished state is stale. After one import completes, _importFinished is still true when the next ImportAsync starts. A SendImportCompleted during that run would then report completion while records are still being parsed. The same stale state would also let a non-deferred import count as "held".

The fix is to make _importFinished mean exactly "a deferred import finished and its ImportCompleted is still held". OnImportCompleted assigns it from DeferImportCompleted instead of true. ImportAsync clears it when it starts. In PropertyUpdated, after OnPropertyChanged, a change of DeferImportCompleted from true to false while _importFinished is set clears the field and raises ImportCompleted with no error. I am putting the release in PropertyUpdated, not in a separate handler, because the dependency property callback already routes there. That way the release covers both binding-driven and direct changes.

Ordering matters in SendImportCompleted. It sets DeferImportCompleted to false, which now runs the release path in PropertyUpdated. If _importFinished were still true at that point, ImportCompleted would fire once from PropertyUpdated and again from SendImportCompleted itself. So SendImportCompleted has to clear _importFinished before it touches the flag, and its own raise stays the only one. The existing comment about handlers seeing DeferImportCompleted as false still holds. The doc comments on the property and the field need updating to describe the new behavior.

On the reader side, the GetBinaryReadersCompleted handler assumes fileReader is non-null and goes straight into the using block. If the processor returns no reader for the shape source, that would probably fail with a null dereference and no completion event. Instead I close attrReader if it exists and report through OnImportCompleted with an InvalidOperationException. A deferring caller then still gets ImportPending, and everyone else gets ImportCompleted carrying the error. If ParseShapes throws, the using disposes fileReader but attrReader leaks. I wrap the call so attrReader is closed and the exception is rethrown unchanged. Where that rethrown exception ends up still needs a look, but this change does not alter it.

Tests should cover the following cases:
- After a deferred import, setting DeferImportCompleted to false raises ImportCompleted exactly once, and a later SendImportCompleted raises nothing more.
- SendImportCompleted after a deferred import raises ImportCompleted exactly once, not twice through PropertyUpdated.
- After a non-deferred import, toggling the flag on and off raises nothing extra.
- SendImportCompleted while a second import is still running does not raise ImportCompleted early.
- A missing shape source reader produces ImportCompleted, or ImportPending when deferring, with an InvalidOperationException in Error.